Several methods in the NPC AI controller use generic local names such as num, component and vector for values that have specific meanings: the random starting heading, the target's radius offset, the nearest distance found so far, the target's CharacterController, a candidate CMonster and the boss's offset from the follow target. This makes the targeting and distance logic hard to read and review. Please give these locals descriptive names so each one says what it holds. Behaviour must not change: the same start headings, distances, target choices and boss priority as today.

The controller is hard to follow because its locals have placeholder names. In the startup code, num holds a random heading from UnityEngine.Random.Range(-180, 180). The comment already notes that this range excludes the upper bound, and the value goes straight into Quaternion.AngleAxis around Vector3.up. In the distance helper, num starts as the offset parameter. When offset is zero, num becomes the attack target's CharacterController radius scaled by localScale.z, or zero if there is no controller, and it is then subtracted from the flat distance between pos1 and pos2. In GetNearestGB, num is the best distance so far, component is a CMonster checked against Constants.BOSS_MIN_QUALITY, and vector is the offset from that candidate to m_targetTrans. The method that sets m_attackTargetScale also calls its CharacterController component.

I want names that describe the role of each value: startAngle for the heading, radiusOffset for the value subtracted from the distance, targetController wherever the target's CharacterController is fetched, nearestDistance for the running minimum, monster for the CMonster, and bossOffset for the vector used in the boss-proximity check. I considered going further, for example pulling the duplicated radius times localScale.z calculation into a helper, or merging result and the subtraction in the distance method. I am leaving those alone. The goal is readability with no behaviour change, and a pure rename is easy to verify by eye. The existing variable called magnitude already reads well, so it stays.

The renames must keep every comparison exactly as it is. The boss check stays at bossOffset.magnitude < 10f, measured from m_targetTrans, and it still breaks out of the loop immediately. The nearest-target check stays a strict less-than against nearestDistance, measured from m_currentTrans, and nearestDistance still starts at float.MaxValue. That keeps the tie behaviour: an equally distant later target does not replace the earlier one. In the distance method, radiusOffset must keep the same sequence. It takes offset first, is replaced only when it equals 0f, and falls back to 0f when there is no controller. The redundant zero assignment in the else branch is harmless, so I keep it.

Name collisions need a check. These are all locals in separate method scopes, and none of the new names match the fields nearby, such as m_attackTargetScale, m_currentDirection, m_castDistance or m_lastPosition. Still, I'll compile to confirm nothing shadows a field or a member inherited from AIController. Each local is read only inside its own method, so no other file needs to change.

There is one existing oddity I notice but won't touch. In GetNearestGB, a boss of sufficient quality that is not within 10 units of m_targetTrans still goes on to the ordinary nearest-distance comparison. Renaming makes that flow easier to see. Changing it is outside this task.

For testing, the useful checks are behavioural equivalence. Given a fixed random seed, the start direction should match what it was before. The distance helper should return the same value with a non-zero offset, with a zero offset and a controller present, and with a zero offset and no controller. GetNearestGB should still prefer a nearby boss over a closer normal monster, skip invincible targets, and keep the first of two equally distant targets.